The settings getters for folder paths resolve their default through a one-line wrapper class, Holder103, which adds nothing beyond forwarding to the framework call. Alongside a similar pass-through, bgt on ManifestStreamLoader, it makes the code harder to read and trace. I want these defaults to come straight from the standard framework lookup. The behaviour must not change: the default is still resolved per call, and saved paths still win.

Today GetFolderPath and GetText14 each call ReadValue with a settings key and a default. The default is built by passing a SpecialFolder value, read from ManifestBytesLoader at slot 9216 or 9788, to Holder103.GetFolderPath. That method only returns Environment.GetFolderPath(folder), so the indirection hides what the default really is. I'll call global::System.Environment.GetFolderPath directly. I use the global:: qualification because these lines already spell the enum that way. That keeps it clear even if some App type named Environment exists. I won't inline or cache the result. The comments say the default is resolved on every call, so an unset key tracks the current environment, and I keep that.

The wrapper can only be deleted once every caller is gone. So the ExportPath property in UserSettings also has to switch to System.Environment.GetFolderPath, and any other Holder103 references in the project still need a look. In the same pass I'm removing the bgt forwarder in favour of ReadString, which means updating AppInfo and LocalizedStrings. I'm also rewording the comments that name Holder103 or bgt. A test should check that an unset key returns the framework's path for the stored SpecialFolder, and that a saved value overrides it.